The view contract still lives in the old TraceViewer namespace and is written against TraceViewer's own data and event types. The views that implement it sit in Pelreza.SpeedTrace.TraceAnalyzer and use the TraceProcessing types. The contract should match them so the analyzer views build against one consistent interface.

Today ITraceView is declared in the TraceViewer namespace. SetOutputData takes a TraceData, and the LoadProgress and WasCanceled events use LoadProgressHandler and WasCanceledHandler. The views that implement the contract, such as TraceView, are declared in Pelreza.SpeedTrace.TraceAnalyzer. They already name IAnalysisView as the interface they implement, and they import Pelreza.SpeedTrace.TraceProcessing. So the interface name, its namespace and its parameter types disagree with its implementers. I want to move the interface into Pelreza.SpeedTrace.TraceAnalyzer, rename it IAnalysisView, and switch it to AnalyzedData, ProgressDelegate and WasCanceledDelegate from TraceProcessing.

I'll write those TraceProcessing types fully qualified. The file then needs no new using beyond System and Infralution.Controls.VirtualTree, which ChangeColumnPolicy still needs for ColumnAutoSizePolicy. The other members keep their signatures: CleanUp with its default, LoadUiUpdate, ProcessUnitChange, the UI settings methods and ChangeColumnPolicy. Any remaining references to ITraceView, TraceData or the old handler types elsewhere still need a look. The delegate signatures also need checking against the handlers the views attach. A successful build of every implementer against the renamed interface is the main check.